The password reset page no longer matches the result that the auth service's reset call now returns, so it does not build. It needs to read that result again: show the success alert when the reset works, and show the service's error text when it fails.

Right now the handler awaits `_authService.ResetPasswordAsync(userEmail, newPassword, code)` and reads the lowercase tuple elements `success` and `message`. The reset call probably now returns an object with a `Success` flag and an `ErrorMessage` string. The old member names therefore no longer resolve, and the failure branch has no message to pass to `DisplayAlert`. I'll point the success check at `Success` and the "Erreur" alert at `ErrorMessage`. Everything else in the handler stays as it is: the "Succès" alert, the navigation that follows it, and the comment about showing the service's message with no fallback.

The sign-up and forgot-password pages deconstruct `(success, message)` tuples, but I can't copy that here. This result is no longer a tuple. I still need to check the reset method's return type, and any other callers, in the service. Whether `ErrorMessage` can be null or empty on failure also needs a look. A test should check two things: a successful reset shows "Succès" and navigates, and a failed reset shows exactly the service's `ErrorMessage`.